The add-in does not start up or shut down properly in Visual Studio. Nothing finds, creates or connects the SmartHelp extensions, their commands are never registered, and the SmartHelp toolbar is never built. The toolbar's position, size and visibility are never restored or saved between sessions. Toolbar buttons should show their bitmaps with transparent backgrounds. The code should use Visual Studio's own command bar types, not the Office ones. Shutdown should disconnect every extension, keep the user's settings, and leave no stale toolbar behind. In a command-line build the add-in should stay inactive.

Today the add-in has a `connected` flag, a `solution_events` field and a persisted `SmartHelpConfig` with command bar fields. There is also a three-argument `SetToolbarButtonImage` that works out a transparent colour and hands off to a four-argument overload. Nothing in the class does the actual connecting. The config and the button code still use `Microsoft.Office.Core` types, and the other files are moving to `Microsoft.VisualStudio.CommandBars`. So I need to write the connect and disconnect handlers, supply the missing image overload, and switch the types. The enum field `commandbar_position` still goes through `RegistryStore`, and the new registry round-trip test covers an enum field.

Connecting starts by doing nothing if already connected or in `ext_cm_CommandLine`, so `apple_tree` stays 3. Then I read the registry and global config and gather assemblies: the executing one, plus every DLL in `GetSHPaths()` that references it. The executing assembly's own file is skipped so it isn't loaded twice. Load failures are swallowed, since a broken plugin must not stop startup. A `ReflectionTypeLoadException` still gives partial types, which I keep, skipping the nulls. `MinimalSmartHelpVersionSupportedAttribute` is checked at both assembly and type level against `Globals.PRODUCT_VERSION`, which I parse with the invariant culture so a comma-decimal locale doesn't break it. `DisableExtensionAttribute` types are skipped. The order comes from `InitPriorityAttribute` through `ExtensionSorter`.

Every created extension registers its commands, including ones the user disabled, so their toolbar buttons and named commands still exist. Disabled-by-name extensions go to `inactive_extensions` unless they carry `NotDisableableAttribute`. Constructor failures go to `failed_extensions`. For commands I first look up `command_prefix + name` and call `AddNamedCommand` only when that lookup throws, so VS's persisted commands aren't duplicated.

For the toolbar I remove any leftover bar with the same name before adding a fresh one. Buttons are ordered by their `ButtonGroup`, defaulting to `OnOffButtonGroupAttribute.@default`. `ArrayList.Sort` is not stable and would scramble the extension order inside a group, so I use a small insertion sort instead. `BeginGroup` is set only where the group changes, never on the first button. For images I build a 16x16 1bpp mask by writing raw rows through `LockBits`, and guard against bitmaps smaller than 16 in either dimension. The pictures come from `OleCreatePictureIndirect` with ownership passed, so the OLE picture frees the HBITMAP from `GetHbitmap`. Image failures are swallowed per button. The saved geometry uses -1 to mean "leave VS's default", so I apply each field only when it is not -1. Position and visibility are always applied.

If an extension's `OnConnection` throws, I treat it the way the enabled setter does: remove it, try to disconnect it, and mark it inactive, so one bad extension doesn't leave the rest half-wired. On disconnection I go in reverse order so the Options extension, which stores each extension's settings as it disconnects, goes last. Then I clear the global lists and commands. I re-read the config before writing the bar's geometry, so other stored fields like `disabled_extensions` aren't clobbered. Then I remove the bar, write the global config and reset `connected` so a reconnect works.

Tests should pin down the registry round trip, including the enum and string-array fields. They should also cover InitPriority ordering for relative before/after chains. If I can factor it out, a test should check that the group sort keeps insertion order inside a group. Another worth having: mask bits are set exactly where pixels match the transparent colour, and stay clear beyond the bitmap's edges.